The QueueHighWatermark and QueueLowWatermark settings declare their defaults as bare literals (200 and 100) in their attributes. The value the property grid treats as default can then drift from the value the code actually initialises. Both should come from a single source of truth.

Right now the DefaultValue attributes on QueueHighWatermark and QueueLowWatermark hard-code 200 and 100. The designer uses DefaultValue to decide whether a value is shown as modified and whether it gets serialised. If the real initial value is defined elsewhere and someone changes it, the grid will quietly mark the true default as non-default. The same cleanup is happening for the notification cache name, the replication ports and the monitor's tab indexes, so I'll follow that pattern. I'll point the attributes at named constants, c_defaultQueueHighWatermark and c_defaultQueueLowWatermark, rather than duplicating numbers.

Attribute arguments must be compile-time constants, so these need to be const int and not static readonly. The constants probably need to be declared in this class or somewhere reachable from it. Any constructor or reset code that assigns 200 or 100 to these properties still needs a look, and should use the same constants. The descriptions contain no numbers, so no text changes. A test should check that a freshly constructed object's watermark values equal their DefaultValue attributes, and that the low watermark is below the high one.